A ManaComponent whose mana has hit zero can never be refilled, because AddMana ignores any amount once the component is empty. Restoring mana from an empty pool should work, so that a drained character can regain mana instead of staying stuck at zero for good.

Right now ManaComponent.AddMana returns early when the component is Empty or the amount is zero. Empty probably means the current mana is at zero, and that is exactly the state in which refilling matters most. So a freshly created component, or one drained by spending, silently swallows every AddMana call. The zero-amount early return is harmless, but the Empty guard makes no sense for an add. I drop the Empty check and keep the zero-amount short-circuit. I don't want to special-case the guard to positive amounts only, because the clamping further down should already handle the bounds. I still need to check whether any caller relied on AddMana doing nothing on an empty component, for example as a kind of "dead" state.

For the test, I extend the existing mana clamp test. I create a fresh ManaComponent on a new GameObject, set m_MaxMana to 10 through Host.Set, add 4, and assert that GetMana returns 4. This assumes a new component starts at zero, so it covers the refill-from-empty case. The assertions on the player object earlier in that test should stay as they are.